The code that removes a patch entry from the rollback XML file has leftovers that make it harder to read. There is an unused StringBuilder, a cryptically named accumulator, redundant fully qualified File calls, a needless ToString on a string, and an odd cast before Dispose. Tidy this block without changing what it writes or when.

The rollback cleanup reads rollbackXmlFile with File.ReadAllText, checks for the patch id, and then rebuilds the file line by line. Each non-empty kept line is appended to a string with a bare "\r" separator. After the reader is closed, the method deletes the old file and writes the accumulated string with a StreamWriter. Along the way it declares a StringBuilder `sf` that is never used, names the accumulator `newXmF`, calls ToString on what is already a string, mixes `System.IO.File` with plain `File` (so the namespace is already imported), and casts `reader` to IDisposable before disposing it.

This is purely cleanup. I drop `sf`, rename the accumulator to `newXmlContent`, use `File` consistently, write the string directly, and call `reader.Dispose()` directly. That last one only compiles if the reader type exposes Dispose publicly, which StreamReader does, but I should confirm what `reader` is declared as. The "\r" separators, the delete-after-close ordering, and the WriteLine output stay exactly as they are. A test should compare the rewritten file byte for byte before and after this change, for a file both with and without the patch id.